The main window's code is hard to read and search because of misspelled names and names that say nothing. The progress-bar helpers take a selector parameter spelled "selelct_c". The clipboard reader is spelled "clipboad_get". The worker-thread starters are called start_thread, start_thread2, start_thread3 and so on, and the numbers do not tell you which job each one runs. The worker method "hasan_wirte_start" is misspelled too. I want correct spelling everywhere and thread starters named after the job they launch. Every button should behave exactly as it does now.

Here is what the window does now. prog2 and prog take a value and an integer selector. A selector of 1 sets Minimum, 2 sets Maximum and 3 sets Value, on prog_kiji and prog_page respectively. Any other number does nothing, and a value above Maximum is dropped rather than clamped. clipboad_get returns the clipboard text if there is any, otherwise an empty string, using a local called ss. Seven small private methods (start_thread, start_thread2, 3, 5, 6, 10 and 11) each build a main_loop_class around the window and call one entry point on it, through a local called mm. The button handlers and the clipboard handlers pass these methods as thread start delegates.

There is no functional bug here. The cost is readability. "selelct_c" appears in the doc comment and in every branch of both helpers. Inside the window, the numbered thread starters are only told apart by what they call, so anyone reading a click handler has to jump to the method to learn which job it starts. The worker entry point itself is spelled hasan_wirte_start. The same sloppiness shows up in nearby helpers: web_cleint_down, menber_html_source, a bool local called text_get, and a path called save_url that actually holds a jpg file path.

I am naming each thread starter after the main_loop_class method it calls. start_thread becomes single_start_thread, start_thread3 becomes month_start_thread, and start_thread11 becomes dead_link_check_start_thread, with the rest following the same pattern. The local mm becomes main_loop, and ss becomes clipboard_text. The code suggests an alternative: collapse the seven near-identical starters into one method that takes the entry point as a parameter, or use lambdas at each call site. That would cut some lines, but it changes how the handlers build their threads. I want this pass to be a pure rename that is easy to review. For the same reason I am leaving the 1/2/3 selector as a plain int instead of turning it into an enum, because that would change the signature every caller depends on.

The edges I need to watch are mostly outside this file. clipboard_get, prog and prog2 are public, so every caller of clipboard_get elsewhere has to follow the new method name. Renaming a parameter also breaks any caller that passes it as a named argument. I need to search for "selelct_c:" and "clipboad_get" across the project before I call this done. The private thread starters are not event handlers, so markup should not refer to them, but I will still check the markup quickly.

Several changes have to land together with this one. The entry point in main_loop_class becomes hasan_write_start, and hasan_write_start_thread calls it. web_cleint_down becomes web_client_down in the download helper, and its caller is updated. While I am in those files, I also want to tidy the other local names: member_html_source, bool_get in config_bool_read, jpg_path for the image path, and a clearer parameter name for to_st. None of these should change any value or message.

Most of the verification comes from the compiler, since any missed rename fails the build. Beyond that, a test should check that behaviour is unchanged. prog2 with selector 3 and a value above Maximum should leave Value untouched. clipboard_get should return an empty string when the clipboard holds no text and the text when it does. Each button and clipboard path should still start the same main_loop_class entry point it started before, so a manual click through each button is worth doing.